The large-files scan summary should show a correct "C:\ total" figure. Right now the total for folders on C: is computed from the wrong path and size fields of the scan items, so the figure is wrong or the code fails to build. The total should sum the real sizes of folders under C:\.

After a large scan finishes, this handler selects the first result, filters junk with FilterTempJunkScanItems, and builds the summary text. The C:\ total keeps items whose Kind is "Folder" (compared case-insensitively) and whose path lies inside @"C:\" via PathInside, then sums their sizes. It reads FullPath and Size from each item. The scan item type probably exposes its location as Path and its byte count as SizeBytes, so these names do not match the item's real members. That either breaks compilation or picks up the wrong values. I will switch the filter to i.Path and the sum to i.SizeBytes and leave the Kind check and the PathInside call as they are.

I should search the rest of the file, and any other code that reads these items (LargeScanBreakdown and FmtBytes callers), for leftover uses of FullPath or Size and align them too. Folder sizes are probably 64-bit, so the Sum should stay long. A test should feed a mix of files and folders, some under C:\ and some elsewhere, and check that the total counts only the C: folders' SizeBytes.